The tweezers board game is covered only for the match against Melly. Nothing checks what happens when the board is reached from Van Zandt's office. There, with Van Zandt distracted by the candle, the board should show no game, only the device. Working the device's switch should make the next game winnable. That game, played with Van Zandt as player 2, should be won and counted back in the office. This route carries the story forward, so a scene or setup regression there would go unnoticed. I want a test that walks the whole route.

The test fixture builds a stripped-down tweezers board. It places parts by name, animates the tweezer sprites and adds audio sources to "EyeGlow", "Switch" and the two "DeviceCUArrow" parts. It also creates the score and label texts. The existing scenario registers the scene and loads a room, then plays against Melly and checks "gameMellyWon" plus a bubble line. The board lacks what the Van Zandt path needs. The "Switch" part is only an audio source, with no script, collider or tag. There is no device close-up and no switch inside it. There is also no office room to launch from or return to.

So the board setup needs a "DeviceCU" close-up part. Inside it goes a "DeviceCUSwitch" carrying a box collider and AmpSwitcherScript, tagged "TappableTag". I parent the switch to the close-up so it probably appears and disappears with it, the way the real scene nests it. The in-room "Switch" gets AmpSwitchScript, a box collider and the "InteractiveObjectTag", so the player can interact with it on the board. I place these parts near the existing ones at depths close to their neighbours, so tap raycasts hit the intended object.

For the office, I register scene 38 as "Tweezers" with the board builder, register scenes, and load room 13. Room 13 needs a camera with FunAnimator, the VanZandtOfficeBG background, a floor walkway, and an "Amputation" hotspot driven by VanZandtOfficeAmputationScript at BoardAt. Then I grab FunctionCalls from the persistent object and let it settle for six seconds, as the Melly setup does. I also want a small helper that taps a spot and then taps just beside it. Interacting with an object probably opens a choice first, and that second offset tap picks the action. Another helper reads the active scene's build index, so I can wait until the game returns to level 13.

I could set "gameWinnable" directly before starting the second game. That would skip the one thing worth pinning: that only the device switch makes the game winnable. So the test goes through the real interaction. It sets "AmpPlayedBefore", because the Melly game came first, and sets "lightingCandle". After starting the game it checks that the AI is inactive and the "TweezerNew" sprite renderer is off, meaning no game is shown. It then interacts with "Switch", waits for the close-up, taps "DeviceCUSwitch", and waits up to fifteen seconds for level 13.

After the return, the test asserts that "gameWinnable" is true. It starts the game again and checks that the player 2 label reads "Van Zandt". It plays to the end with the rescue strategy and expects six items rescued by Nelly. Then it waits for level 13 once more, steps one frame so the office can record the result, and asserts "gameZandtWon". It finishes with the no-errors check, as the Melly test does.

The timing waits are the fragile part. Four seconds before checking the AI and eight after the switch interaction are guesses at animation length. RunUntil with a timeout guards the scene transitions rather than fixed sleeps. The single extra step before the final flag check covers a flag that is probably written a frame after the scene load. If these waits prove too tight, I would change them rather than weaken the assertions.